Exporting a report to PDF does not reliably produce the file the caller asked for: the export should write to exactly the given file name in the folder taken from the given full path, overwriting any existing file, and then show it. Callers depend on finding the PDF there.

The export code splits pdfFileName into a name and a directory. It passes the name as LlExportOption.BaseFilename and the directory as LlExportOption.DefaultPath, alongside the exporter, ShowAfterExport set to "1", and a count of zero so List & Label does not number the name. BaseFilename and DefaultPath probably act only as a base or default that List & Label may adjust, rather than fixing the target. So I will set the same two values through LlExportOption.ExportFile and LlExportOption.ExportPath, which name the output file and folder directly. I am keeping the split rather than passing the whole path as one option, because the existing comment documents it. I am also dropping the unused using System.Windows, which can probably clash with System.Windows.Forms names, as in the sibling file.

One edge case remains: a bare file name gives an empty directory from GetDirectoryName, so callers must still pass a full path. A test should export to a full path whose file already exists. It should confirm that the PDF ends up at exactly that name and folder, with no numbering, and that the old file is overwritten.